Several course management behaviours are wrong. Mailing participants from the course page is handled as a sign-up, so they get the wrong template and wording. When a course allows cancelling after the deadline, the self-removal check passes even for someone removing a different person. The principal stored on a new sign-up has no e-mail address, so later mails have nowhere to go. Non-cancel calendar mails should use the calendar invite template. The manager should also compile cleanly now that `UserInfo` is ambiguous. Each path should do what its name says.

The short `SendEmailToParticipants` overload forwards to the full one with `actionType.signup`. That action drives template selection, so a plain mail to participants is built as a sign-up confirmation. It should forward `actionType.mailParticipants`. Callers that want another action still use the overload that takes an action. The calendar path chooses `CalendarCancel` for cancel and `CalendarRequest` for everything else. I switch the non-cancel branch to `EmailTemplate.CalendarInvite`. I still need to check the template enum and any calendar template files so the name really matches a template that exists.

`canRemoveFromRole` has a grouping problem. It currently reads as "(same principal and before the deadline) or AllowCancelSignupAfterDeadline". Because of that, the flag alone makes the result true, whoever the target is. The intended rule is that users may remove themselves, either before the deadline or at any time if the course allows late cancellation. So the principal comparison must wrap the whole disjunction. When rval is false the method falls through to its `if (!rval)` branch, which probably checks admin rights separately. Removing someone else therefore still goes through that branch instead of being granted by the course flag.

In the sign-up loop, `courseData.Principal` is built from `principal` without its `Email`. `PrincipalDto` now has a constructor overload that takes email between display name and group id, so I pass `principal.Email` through. The five-argument constructor also exists, so other callers keep compiling. I should look for similar constructions elsewhere that also drop the address. A new `CourseManagement.BLL.Objects.UserInfo` now clashes with another `UserInfo` reachable through the usings. I add a global-qualified alias so the manager binds to the course-management one, rather than rewriting every reference.

Tests should cover several cases. The short mail overload should produce the mailParticipants template. Non-cancel calendar mails should use the invite template, and cancel should still use `CalendarCancel`. `canRemoveFromRole` needs a small matrix: self or other, before or after the deadline, flag on or off. Only the self cases may pass without the fallback branch. After a sign-up, `courseData.Principal.Email` should equal the principal's email.